The picked-lines header template in this view has generic, field-style names: a property prefixed with an underscore and a vaguely named local builder. They hide what it produces and that each read builds fresh. Clearer names are wanted so the code reads accurately.

The private property `_dataTemplate` is not a field. Every read returns a new DataTemplate wrapping the local function `_loadDataTemplate`. The list calls that function each time it needs the header, so it builds a new Grid and labels. The existing comments already say this. The underscore prefix suggests stored state, though, and neither name says the thing is the picked-lines header. I am renaming the property to `PickedLinesHeaderTemplate`, in normal property casing. I am renaming the local function to `LoadPickedLinesHeader`, in normal method casing. The return statement passes the new function name to the DataTemplate constructor.

Behaviour stays identical: same grid construction and resource lookups, and still one new template per read. I am not caching the template, because the fresh-per-read contract is documented and may be relied on. Every reference to `_dataTemplate` has to follow the rename. I still need to check whether anything points at the property by its string name, such as a binding or XAML. The compiler catches plain code references, but not string-based ones.